On the start screen, keyboard and gamepad users (TV) can only move among the gallery plates. They cannot reach the settings button without a mouse. Vertical navigation should also reach the settings button, and Submit should press it. That makes settings usable on TV.

Today GalleryMenu puts an InputMTMenu on the scroll view. It resets the selection to the first plate at start, turns on mouse emulation, and registers each GalleryPlateController's plate as a selectable. The menu only knows the scroll view's hierarchy, and the settings button lives elsewhere in the scene, so no axis ever selects it. I'll pass the settings GameObject into GalleryMenu from the scene setup. I'll list its transform in the menu's ExtraHierarchies and give it an InputMTButton so the menu treats it as a pressable target. This seems better than building a second menu or reparenting the button under the scroll view. One menu keeps a single selection and a single Submit path, and the layout stays as it is. The emulated mouse should press the button the same way the plates get tapped.

The test should start on the first plate. It then checks that Vertical down selects Settings, Vertical up returns to the plates, and Horizontal moves on to Plate_LOSHADKA, with Submit still opening dance mode. Moves are probably rate-limited (the new test comment says at least 0.05 s apart), so the helper should release the axis and wait a few frames between steps.